Two tests in CustomizationTableTests, for the CustomFlags and ReasonsForCancellation tables, each repeat the same four steps before they get to their real work. Each logs on to the main window, reaches into the customization form, loads a table by name and pulls out the active table item. The copy makes the tests harder to read, and any change to how a table is opened has to be made in every copy. I want the tests to say only which table they open and then get on with what they check. What the tests do and assert should stay exactly as it is.

Both tests build a FormMain, call Db.LogOn on it, and use Db.Field to read the private _customizationForm. They then call LoadKeyByName with the table name and BaseCustomizationItem.CustomizationItemType.Table, and read _activeCustomizationItem back as a CustomizationTableItem. The only part that differs between the tests is the table name string. The tests also do setup before this point: one deletes test rows from CustomFlags, the other deletes and reinserts a ReasonsForCancellation row. That setup has to stay ahead of the table load, so the data is in place when the grid is filled.

I'll add a private static helper on the test class. It takes the FormMain and the table name and returns the CustomizationTableItem. Each test keeps constructing its own FormMain and passes it in, and there are two reasons for that. The first test later clicks ribbon buttons on main through Db.Click, so it needs the window reference. Creating the window inside the helper and returning both objects would add a tuple or out parameter for little gain. I won't move the setup into a constructor or fixture either. The table name and the database setup differ per test, and the cleanup SQL has to run before the window loads. A helper called inline keeps that order visible.

The intermediate FormCustomization local goes away in both tests. I still need to check the rest of each test body, which I can't fully see here, for any later use of form. If a test uses it, that test would have to fetch it again through Db.Field. The behaviour should be identical. This is a refactor, so the existing assertions are the check: both tests should pass unchanged afterwards, and no new test is needed. I'll give the helper a short doc comment saying it opens the table the way the navigation does.